The session deposit total (GetTotalDepositFromSession) is wrong. It adds every check's regular Item lines to the Deposit lines and ignores deposit refunds. Regular sales inflate the figure, and refunded deposits never reduce it. The total should be net deposits: deposits minus deposit refunds, with nothing else counted.

Today, for each check in session.GetReadOnlyCheckList(), GetTotalDepositFromSession sums the ExtendedPrice of Deposit lines. It then runs a second block that sums the ExtendedPrice of MenuItemType.Item lines, and the comment says so too. So a 12 sale on a check with a 50 deposit reports 62, and a deposit refund on the same check has no effect. The second block should select DepositRefund instead of Item. DepositRefund lines probably already carry a negative ExtendedPrice, so adding them gives the net figure without flipping the sign. I still need to check that the model really stores refunds as negatives, because if refunds were positive I'd have to subtract them instead. The comment above the loop needs to be updated to match.

A test should build one check holding a Deposit of 50, a DepositRefund of -20 and an Item of 12, add it to a UserSession, and assert 30. That confirms the refund reduces the total and the Item line is ignored.